Several end-of-game and menu features in the game screen are unfinished. The score button does nothing, so players cannot open the score list. Finished games are never reported to the online score record: wins do not send the money earned, and losses are not sent at all. The end-of-game panel shows the play counter against a target of 1800 when it should be 600. The random consonant helper can never pick the last letter box on the top table. The score list should open when asked, every win and loss should be recorded online, and the counter and letter picking should be correct.

Today `SkoraGit` has an empty body, so the score button is wired to nothing. The store group holds a child called "List" that has a `ScoreCode` component with `SkorListGetir`, which fetches the score rows. I want the button to bring that list on screen by setting its local position to the origin, then have it reload its entries so the player sees current data rather than whatever was cached at startup. I also keep a reference to "StoreGrp" in `Start`, next to the `Canvas` lookup, though `SkoraGit` still searches for the store group by name.

The missing online record is the bigger gap. In the end-of-game code, the win branch updates pack data, plays the animation and raises the robot level, but nothing sends the result anywhere. The loss branch writes the new loss count into the `PackData` PlayerPrefs string and plays the lose sound, and it also sends nothing. I am starting the `KayitWeb` coroutine in both branches. Each call passes the user's email, Facebook id and name, the pack index, an amount, and a result flag. A win sends `UserMoney1` with flag 1. A loss sends 0 and flag 0. The loss path in `Robotic` ends the game through its own code, so it needs the same loss call, or losses that go through it would never be reported.

I place the win call after the money and pack bookkeeping, so `UserMoney1` already holds this game's value when it is passed. The loss call goes right after the `PackData` write, for the same reason. Since it is a coroutine, the end panel and its animation do not wait on the network. One thing I still need to check is what `KayitWeb` does when `FaceId` or `FaceName` is empty, because a player who never logged in to Facebook still finishes games. This matters more now that the Facebook login is actually triggered from the store and pack menus.

The "/ 1800" suffix on the `OynanmaSayisi` title appears twice, once in the win panel and once in the loss panel. Both need to become "/ 600", or the two panels would show different targets. I am not moving the number into a shared constant, because the goal itself likely lives in other code that I have not checked.

`RandomCons` calls `UnityEngine.Random.Range(1, 40)` to choose a box name. The integer overload of `Range` excludes its upper bound, so "LBox40" can never be chosen. The top table probably runs from LBox1 through LBox40, which would leave the last box permanently out of the pick. Raising the bound to 41 fixes this, and the same off-by-one in `Confetti`'s colour pick is being fixed alongside. Before relying on the new bound I should confirm that an "LBox40" child actually exists. If it does not, `Find` returns null and `GetComponent` would throw.

For tests, I want to check four things. First, pressing the score button moves the list to the origin and calls `SkorListGetir` exactly once. Second, each game end starts exactly one record call: a win passes flag 1 with the earned money, and losses through either `GameCode` or `Robotic` pass flag 0 with zero money. Third, both end panels show "/ 600". Fourth, many calls to `RandomCons` eventually pick LBox40 while never asking for an index outside 1 to 40.